When an analytics definition or settings PUT is refused for another user, the API does not reliably answer 403 Forbidden with a structured body. Clients need a 403 whose JSON carries an Errors list holding the message and a numeric code, such as ForbiddenUserAccessNotAllowed, so they can react programmatically.

The global exception handler maps specific exception types to responses. ForbiddenDeleteException gets a 403 built with CreateErrorResponse, which only carries a plain message string. There is no branch for ForbiddenException from act.web.api.Security, so it probably ends up in a generic path. The test for refused analytics PUTs only checks for a non-success status and the text "Permission denied." somewhere in the body. What is wanted is 403 plus an Errors array whose entry has Message "Permission denied." and Code set to the ForbiddenUserAccessNotAllowed value.

So I add a branch for ForbiddenException. It logs like the others, sets exceptionHandled, and returns a 403 whose body is the exception's own Model. I use CreateResponse with an explicit JsonMediaTypeFormatter rather than CreateErrorResponse, because that would flatten the model to a message. Fixing the formatter means the body is always JSON, whatever the request's content negotiation. The places that throw still need a look to confirm they raise ForbiddenException with a populated Model. The test should assert the status is 403, that there is exactly one error, and its message and code.